Opening or creating a project while the current one has unsaved changes misbehaves. The active project path switches to the new file before the user answers the unsaved-changes prompt. Choosing to save can write the old project over the file being opened, or ask for a new file name when creating a project. Cancelling keeps the old project but leaves it pointing at the wrong path. The wait dialog can also still be open under the prompt. The current project should be saved to its own file, and cancelling should leave everything as it was.

Right now both `OpenProject` and `CreateNewProject` call `ChangeActiveProject` and then set `ActiveProjectPath` straight away. `ChangeActiveProject` is `async void`, so the caller moves on as soon as `TryCloseCurrentProject` reaches its first await, which is probably the unsaved-changes prompt. The new path, or null for a new project, is therefore already set while the user is still deciding. If they choose to save, the save runs against that path. Opening overwrites the file just picked with the old project's contents. Creating sees a null path, so `SaveProject` drops through to `SaveProjectAs`. If they cancel, `ChangeActiveProject` returns without swapping the project, but the path has already changed, so the next save goes to the wrong place. In `CreateNewProject` the wait dialog is only disposed in the `finally`, after `ChangeActiveProject` has started, so the prompt can appear on top of it.

The fix I want is to make `ChangeActiveProject` return `Task<bool>`: true when the swap happened, false when the close was refused. Each caller awaits it and sets `ActiveProjectPath` only on true. I could instead pass the path into `ChangeActiveProject` and set it after the swap. Returning a result keeps the method focused on the project, and lets each caller decide what the path should be, a file name or null. Since the prompt now runs while the caller is waiting, the wait dialog has to be closed first. `OpenProject` already closes it and awaits `closeDlgTask` before showing an error message. I move the project change after that point, into an `else` branch so it only runs when there is no error message. `project` can be declared nullable there, so I use `project!` in that branch. `CreateNewProject` needs the same dialog handling as `OpenProject`: a `WaitDialog` shown through `DialogManager`, then closed and awaited in the `finally`, with `project` declared outside the `try`.

There are some edge cases. If `ProjectFactory.CreateProject` throws, the `finally` still closes the dialog and the exception passes through, so no project change is attempted. A refused close now leaves both `ActiveProject` and `ActiveProjectPath` unchanged. The new project is simply dropped. The prompt will probably come up more often now that history changes, undo and redo included, mark the project as changed, which makes this ordering more important.

A test should open a project while the current one is dirty, then choose save. The old project must be written to its original path, and the chosen file must stay as it was. Cancelling must leave the active project and its path as they were. For a new project, choosing save must save to the existing file without asking for a name. After a successful switch, the path must be the new file name, or null for a new project. The wait dialog must already be closed when the prompt appears.